In the zigzag geometry helpers, Perpendicular and OffsetPoint take parameters named b, c and d, which say nothing about their roles. A reader has to work out which argument is the direction, the point and the distance. I want descriptive parameter names so the helpers read clearly, with no change in behaviour.

Perpendicular takes a vector b and returns (−b.Y, b.X), a 90-degree turn that keeps a unit direction at length 1 for the zigzag offsets. OffsetPoint moves point c by d units along vector b, and a negative d moves it backwards. The math is fine. The single-letter names are the only problem, and the comment on OffsetPoint has to repeat them ("moves c by d units along b"), which makes it hard to read. I'm renaming them to direction, point and distance and rewording that comment to match.

This is a rename only. Positional callers are unaffected, but a call site that passes arguments by name would break, so I still need to search for those. The NoInlining attributes and the return expressions keep their meaning. The bolt-drawing helpers elsewhere get the same cleanup, b becoming origin. Behaviour doesn't change, so an existing geometry test should pass unchanged. If one is missing, a small check that Perpendicular of (1,0) gives (0,1) and that a negative distance moves against the direction would cover both helpers.